Cloning a sub-object that has a list property with a reference-type item type, such as a List<string> of tags, gives a clone whose list is empty. LxObject items are carried over, but strings and other non-LxObject items are silently lost. The clone should keep those items.

Today the clone code treats a list whose generic argument is a reference type by building a new destination list and walking the source items. Each item is cast to an LxObject. If the cast works and the item's type has a public parameterless constructor, a clone from ObjectLogic.CloneObject is added. If the cast fails, nothing happens. That is why a List<string>, whose item type is a reference type but not an LxObject, comes out empty. The code comment even describes this as "not carried over."

The fix is an else branch that adds the item unchanged when it is not an LxObject. I would rather do this than try to deep-copy arbitrary items. Strings are immutable, so sharing them is fine, and other reference items already get shared by reference on the non-collection path. LxObject items that lack a suitable constructor are still skipped, and I leave that as it is. I'll update both comments to match. A test should clone a sub-object holding a List<string> with "a" and "b" and check that the clone's list has those values in that order.